The energy video test builds its own energy panel by hand inside the test file and then calls the panel's methods directly. It never touches the form that players actually reach, so it proves nothing about the menu's wiring. The menu needs an energy form that opens from the header's energy button, with its buy and video buttons hooked up. The test should then exercise that path the way a player would, by entering the menu, clicking the header's energy button and clicking the video button. Broken wiring in the real scene would then fail the test.

Right now AnEnergyVideoGrantsNothingWithoutAnAdNetworkAndFillsEnergyWhenItPlays calls StartGame and then builds a UIEnergyPanel out of thin air through the test's own EnergyPanel, FormButton, Price and Child helpers. It calls PushForm on that panel and then calls OnButtonVideoClicked directly, running 1f each time. Nothing in the built menu is involved. The Button components those helpers add carry no listeners, so a missing onClick hookup in the real scene would go unnoticed. The panel also never hangs off the header, which is where the menu's energy button would look for it.

So the fix belongs in the scene builder, MenuScene, not in the test. I'll give the header an EnergyButton whose onClick persistently calls header.OnEnergyButtonClicked. Among the forms I'll build the energy panel as a hidden UIEnergyPanel named "EnergyPanel" and assign it to menu.header.energyPanel. Its buy button is a TextAndPriceHorizontal form button wired to OnFillEnergyBought. Its video button is a Text form button wired to OnButtonVideoClicked. It also gets a Time node with a Text label, a Gain label, and the same 20 gold fill price the test helper used. It could seem quicker to keep the test helper and just add listeners to it, but that would keep two descriptions of one form that can drift apart. The scene builder already has FormButton, Node and Label helpers, so everything can reuse them.

With the form living in the scene, the test's private builders go away completely. The test will call EnterMenu, zero the energy, click "EnergyButton" under UIHeader.instance.transform, and read the panel back from UIHeader.instance.energyPanel. After that it clicks panel.videoButton.button instead of calling the method. I'm trimming the waits to 0.5f. That's a guess that the reward round trip settles in that time, and the assertions will tell. The first assertion, that the video button is active once the form opens, now also checks that the real click path shows the form with the video offer. I should confirm that OnEnergyButtonClicked exists on UIHeader and pushes energyPanel. I also need to check that the header is in the built menu before the click, since the test needs EnterMenu rather than StartGame for that.

The behaviour the test pins down stays as before. With no ad network available the click grants nothing, no video reward event fires, and energy stays at 0. After VideoRewardManager.instance.SetAvailableForTest(true) a second click raises exactly one onVideoRewardSuccessEvent, and energy equals panel.videoEnergy. One edge case is the first click. If the panel pops itself or a modal blocks input when no video is available, the second Click could hit an inactive button. It's worth checking what OnButtonVideoClicked does on failure.

Separately, GameScene has its own BuildPendingRewards, which builds a pending-rewards tree with a level experience panel by hand. MenuScene has one for the menu too. Since I'm already consolidating scene building, I'll make MenuScene.BuildPendingRewards public and have the victory screen call it with go.transform. Then the game-side copy can go. I need to check that the menu version still fills in levelExperienceRewardPanel and the hide animation the victory flow depends on. Otherwise tests that go through victory and then experience rewards will break.

The test should prove three things through real clicks alone: the header button opens the form, the video button is wired to the panel, and the reward only lands when a video can actually play.